Running the document upload twice in the same working folder does not give clean results. The second run should rewrite the request and response XML files and add a second success row to the return table, because operators reuse the same folder for each shipment.

The service serializes the request through an XmlWriter (the test expects this in sendDocument.xml), sends it, then points xwRequest at a new writer for ReturnDocument.xml and serializes the response. Neither writer is ever closed. The handles stay open until garbage collection and the output may not be fully flushed. On a second run in the same folder, XmlWriter.Create on those paths probably fails because the files are still held open, and that run ends up in an error path instead of appending a success row. The fix I want is to close each writer right after its Serialize call. A using block would be tidier, but the variable is reused across both files, so an explicit Close is the smaller change.

While in that area, the SoapException handler reads e.Detail.InnerText. If a fault has no detail, that throws inside the catch, so I fall back to e.Message. The test should run twice against a single input file and check that rueck.dbf has exactly two rows, both with ERRORLEVEL "S". It should also check that sendDocument.xml holds the REF-1 customer reference. Finally, ReturnDocument.xml should contain the second row's DOCID1, which shows the file was rewritten rather than left over from the first run.